The icon and scaling helpers in this file, covering the checkbox icon list, the per-state checkbox glyph and the DPI image scaler, are hard to read. Locals are called num, num2, num3, d and d2. Several values are copied into throwaway variables such as key, key2, key3, color and result just to be used once. Anyone fixing a DPI or icon-size bug has to work out what each number means first. I want these helpers to read plainly and to behave exactly as they do now. That means the same icon sizes, cache keys, glyph placement and scaled dimensions. The neighbouring form and cell code is getting the same treatment.

Three of the helpers work out the icon edge length as DefaultAutoScaleFactor.Height times 16, cast to int, and keep it in a local named num. CreateCheckBoxIconList uses it for the ImageList size. It then adds three images under the keys "Unchecked", "Checked" and "Indeterminate", each one first copied into its own key local. GetCheckBoxIcon builds a cache key from that size plus the lowercased state name, so a change in the factor gives fresh icons. CreateCheckBoxIcon draws the glyph centred in a transparent bitmap. Scale resizes an image by the ratio of afterDpi to beforeDpi and rounds both dimensions. None of this is wrong. It is only opaque.

The cause is plain naming, not logic. num is really the icon size. num2 in CreateCheckBoxIcon is the centre and num3 is the glyph's top. In Scale, num is the ratio and num2 and num3 are the target width and height. d and d2 are intermediate doubles that exist only to be rounded. So I will rename these to iconSize, center, glyphTop, ratio, width and height. The intermediates I will fold inline where the expression stays short.

I could go further. A shared helper could compute the icon size once, since the same expression appears in three places. Scale could also dispose the source or use a using block. I will resist both. A helper would change structure across the file for little gain. Changing disposal would change behaviour, and this task is meant to change none. The property getter near the top also assigns a SizeF result before returning it, and I will return it directly. The Color.Transparent locals go the same way, used straight in graphics.Clear.

There are edge cases to keep exactly as they are. The integer division in center = iconSize / 2 and in glyphSize.Height / 2 must keep its truncation, so the glyph lands on the same pixel. Math.Round in Scale must still round the product of the dimension and the ratio, not the ratio alone, because inlining d and d2 keeps that order. The cache key string format "{0}:{1}" stays the same, so cached entries still match. The bitmap pixel formats stay Format32bppArgb. The branch on DefaultAutoScaleFactor.Height == 1f and the null check on iconImages stay as they are.

Other files get the same cleanup. That covers the image-caching button control with its scale and image locals, the property selection form with its redundant casts and the maxWidth/minWidth/maxHeight names in CalcBounds, and the custom combo box cell. One of these is a bit more than a rename. The TextFormatFlags logic collapses into a single negated check. There I need to confirm that UseMnemonic true still yields SingleLine | VerticalCenter and false adds NoPrefix. The rest of those files I should look over for any rename that changes meaning.

A test should pin down that behaviour is unchanged. At factor 1 and at something like 1.5, CreateCheckBoxIconList should yield an ImageList whose ImageSize is the truncated 16-times-factor value, with the three keys present. GetCheckBoxIcon should return bitmaps of that size for each CheckState. Scale with, say, 96 to 144 DPI on a 16x16 image should give 24x24, and odd sizes should round the same way as before. If practical, comparing pixel output of CreateCheckBoxIcon before and after would confirm the glyph position did not shift.